In the UI file-handler client, every service call stores its reply in a local variable named `cs`. The name says nothing about what the value is, so readers have to check each lambda to see that it holds the service response. This class should read like the surrounding UI client code, which is being cleaned up so that local names say what they hold. All the file-handler methods (set application handle, open/save file dialogs, select directory dialog, and their "Can…" checks) should read clearly. Their behaviour and return values must stay exactly as they are.

Each public method in this file-handler class follows the same pattern. It calls `CallService` with a lambda that builds a request object, such as `FileHandlerCanSetApplicationHandleRequest` or `FileHandlerShowOpenFileDialogRequest`. It keeps the reply in a local called `cs`, then wraps fields of that reply in a result type: `OperationInfo` from `OperationCode` and `Restrictions`, `Result` from `OperationCode`, `FileDataListResult` and `FileDataResult` from `FileData`, and `DirectoryDataListResult` from `DirectoryData`. The logic is simple. The only problem is that `cs` is an opaque abbreviation, and it is unclear what it was meant to stand for.

The same cleanup is happening across the neighbouring UI client classes. Vague locals like `res`, `child`, `status` and `relFile` are getting names that describe their contents, such as `project`, `projectResult`, `awaitedSynchronizedOperation` and `absoluteFileNames`. Other classes in this client already call the same kind of variable `response` after `CallService`, for example the phase methods around `PhaseCanSetApplicationHandle`. So `response` is the obvious choice. It matches existing convention, and it says exactly what the value is: the service's reply to the request built in the lambda.

I could use a more specific name per method, like `canSetResponse` or `openDialogResponse`. But each method has only one such variable, and its scope is a few lines. A uniform `response` keeps the eight methods visually parallel and easy to compare. I also considered collapsing each method into a single expression that returns the wrapped result directly. That would change the shape of the code more than needed, and it makes debugging harder because you can no longer inspect the reply on its own line. So I keep the local and only rename it.

There are a few things to watch. Each method must rename both the declaration and every use, including both arguments in the `OperationInfo` constructions. A missed use would not compile, since `cs` would no longer exist, so the compiler catches partial edits. Nothing in the lambdas refers to the outer variable, so the name cannot be captured or shadowed by accident. The lambda parameters stay as they are (`x` in the "Can…" methods, `service` in the others); I am not touching them here.

Behaviour must not change at all. The request objects, including `UiHandle = handle.ToInt64()`, `CoreObjectId = this.Id`, `UseUi = true`, and the null-guarded copy of `parameters` into a fresh dictionary, stay as written. The odd casing of `FilehandlerCanShowSelectDirectoryDialog` is the service method's actual name, so I leave it alone. Renaming it here would break the call.

No behavioural test is needed for a rename, but existing tests should still pass unchanged. If tests exist for this class, they should confirm a few things. Each method passes the service's `OperationCode` and `Restrictions`, `FileData` or `DirectoryData` through to the matching result type. A null `parameters` dictionary still results in an empty dictionary in the request. `UseUi` is still sent as true. A successful build, plus those tests passing, is enough to confirm the edit is purely cosmetic.